The countdown in ShowingTimer works, but it is hard to read. Its locals use underscore prefixes, which by our convention mark fields, and the counter name _end does not say what it counts. Minute and Second are built with redundant Convert.ToString calls around strings that are already strings. Please make this readable without changing what the timer displays or when it raises "Close".

ShowingTimer counts an outer minute from 1 down to 0 and an inner second from 59 down to 0. When the second is below 10 it pads it with a leading "0", and it always prefixes the minute with "0". When Activo is true it waits 1000 ms per tick. After each minute pass it increments _end, and when _end reaches 2 it raises "Close" and breaks. The locals _end, _minute and _second look like fields, and _end says nothing about counting finished minutes. I will rename them to minutesDone, minute and second and update the comment that mentions the counter. For the minute, and for the padded second, Convert.ToString("0" + x) wraps a value that concatenation already makes a string, so the call adds nothing and "0" + x gives the same result. The unpadded branch keeps Convert.ToString(second), since an int does need converting there.

I am deliberately keeping the loop shape, the counter and the break as they are. The output must stay exactly the same: "01:59" down to "00:00", then "Close" after the second pass. A test can run with Activo false so the delays are skipped. It should check that Second passes through "09" and "00", that Minute is "01" and then "00", and that "Close" is raised exactly once at the end.